Assigning a text object's container rect crashes: setting `TextContainerRect` never returns and overflows the stack, so no code can hand a text object a new container. Checking whether the button bar fits on the opposite side also switches the entire text object off and back on, when only the bar should be toggled for that check. Both should behave as expected: the assignment should stick, and the check should leave the text object alone.

The private `textContainerRect` property assigns `value` to itself in its setter. That call re-enters the same setter forever. The public `TextContainerRect` setter forwards to it, so any assignment ends in a stack overflow. The getter already derives the rect from `textContainer` through `GetComponent<RectTransform>()`. The only backing state is therefore the `textContainer` GameObject. The setter should store `value.gameObject` there, and the getter then returns the same rect. Adding a separate rect field would give two sources of truth that could drift apart, so I won't add one. A null value would throw on `.gameObject`. I'm leaving that as it is, since callers probably always pass a real rect.

`IsOppositeButtonBarPositionInView` mirrors `ButtonsParent` to the other side, tests it against the borders, then mirrors it back. Around the test it calls `SetActive` on `this.gameObject`. That deactivates the whole text object, so its OnDisable/OnEnable handlers and those of its children fire during what should be a pure measurement. The object being moved and hidden is the bar, so only `ButtonsParent.gameObject` should be toggled. The doc comment says the GameObject is switched off, and it needs to say the bar instead. The true/false outcome should not change: it still returns false only when both the top and bottom cross the border.

A test should set `TextContainerRect` and read the same rect back without recursion. After calling the opposite-position check, it should confirm the text object stayed active throughout, the bar is active again, and the bar's anchors are back on their original side.